When a whole folder is deleted locally, looking up the frozen (backed-up) files for an item that was inside it fails, because listing the now-missing parent folder does not work. The lookup should instead report that the item has no frozen files, the same as it does for any other item that no longer exists.

In this branch, a non-empty relativePath is split into its parent folder and its last element. The code lists the parent under sync.LocalPath with fs.List and returns Enumerable.Empty<FrozenFile>() if no entry's file name matches the last element. That handles a single deleted file. When the parent folder itself is gone, though, the code still calls fs.List on a path that does not exist, so it probably throws or otherwise misbehaves instead of taking the empty-result branch.

I'll check fs.Exists on the parent path first and use an empty IFileInfo sequence when it is missing. The existing "not found" check then returns the empty result naturally, without a second early return. This is better than catching an exception from List, which would also hide real I/O errors. Nested deletions, where several levels of the path are gone, behave the same way. A test should delete a folder holding a synchronized file, ask for that file's frozen files, and expect an empty result with no exception.